The settings, debug, localization, story and vibration tests each build their own copy of the toolkit objects they need when the scene lacks one: cursor, debug reporter, settings, tooltip manager, language dropdown, story displays and vibration manager. The main scene now provides these objects, so the tests should run against the scene as it is. They should check its real configuration: curves, languages, the story overlay inside a round, and masking of a real header dictionary. Otherwise the tests keep passing on scaffolding that differs from what ships.

Today most tests in this class first look for a toolkit object and, when it is missing, build one by hand. Cursor() makes a GTCursor with reflected child fields, an EventSystem, a Pointer and a main camera. The problem-report test adds GTDebug and GTFileBugReportSender. The settings test assembles GTPerformance with fake curves (timeScale 0.5, fps 20) and a GTGeneralSettings with targetFPS 45. The tooltip test adds a CursorManager and TooltipManager. The localization test creates an English language and a dropdown through reflection. The story test wires GTStory's icons and piece displays. The vibration test makes a VibrationManager. Program's scene builder now adds GTDebug with its sender, the settings trio, GTJuice, the camera with post-processing, and VibrationManager. It also sets real performance curves and the vibration fallback. So these fallbacks either never run or diverge from the scene, and the tests should use the scene's objects.

Cursor() becomes a lookup of the scene's GTCursor. CursorManager.I still needs a raycaster the test can drive, so I reuse or add a Pointer on the cursor and assign it as CursorManager.I.Raycaster. Tooltip and vibration tests take TooltipManager.I and World.Find<VibrationManager>(). The localization test reads English as AvailableLanguages[1] and finds the scene's Dropdown. It first asserts the options are "Nederlands" and "English", so the menu switch is checked. The finally block no longer removes a language or destroys a dropdown that belongs to the scene; it only resets the value to 0.

The debug reporter in the scene probably starts its screenshot logger at start-up with its own interval. Setting timePerScreenshot to 0.5 afterwards may not take effect, so I call StartScreenshotLogger after changing it. At the end of the test I set it back to 120 so later tests are not flooded with screenshots. That value should be checked against the scene's default. I also pass the headers as a real string dictionary with "X-Token", since that is what callers send. I add an assertion that "t0k3n" never reaches the communication file, next to the existing password and licenceKey checks.

For settings, the real curves run linearly from timeScale 1 to 0.25 and from 60 to 10 fps over totalTransitionDuration. Exact values would depend on timing, so the test waits 30 frames instead of 3. It asserts timeScale falls within 0.25 to 0.99, and that Application.targetFrameRate equals performance.currentTargetFrameRate rounded. The opening check compares runInBackground with GTGeneralSettings.I and sleep timeout with NeverSleep, not the made-up 45 fps. The preferences file is parsed as JSON, and the single RenderSpeedSetting.* entry must hold value "1". The old substring check did not tie the stored value to the choice. I drop the manual Time.timeScale = 1 in finally, on the expectation that SetRenderSpeed(MAXIMUM) restores it. The toggle assertion already expects 1f after ToggleLowQuality, which supports that.

The story test used Menu.Join, which other files are replacing. It now starts a round through RoundTests.Start and pauses the clock via the console, so the round's own stories wait. It waits until the story overlay is closed before triggering the intro script. The test then asserts the overlay is open after the trigger and closed after the last Next. Unpausing at the end leaves the round usable for other tests. One edge case is a round story already open at start. FramesUntil returns false in that case, so the assertion fails clearly and does not let pieces interleave.

What the tests should pin down: secrets are masked in a real header dictionary, and screenshots are logged at the shortened interval. The render speed choice changes time scale and frame rate through the scene's curves and is stored as "1". The dropdown lists both languages, and the story overlay opens and closes around a script. All of this runs against the objects the scene builds.